Building bars for the minute, week and month timeframes hands the progress-wrapped enumerators to BarBuilder without a clear element type, so the right bar-or-tick overload isn't reliably chosen. These calls should build bars dependably so the quotes tests can cover generation.

In the minute timeframe, M1 bars go to BarBuilder.Convert when the M1 bar file exists, and to BarBuilder.Generate from the ticker's ticks when it doesn't. Wider minute bars go to Generate from M1 bars. Each call wraps the source in progress(...) and passes the result straight through. The wrapped sources are a BarFile.BarEnumerator or a TickStorage.TickEnumerator, which is a ProgressEnumerator<Tick>. The static type that progress returns probably doesn't tell the compiler whether it holds bars or ticks, so choosing between the Bar and Tick overloads is ambiguous or wrong.

I'll cast each result to IEnumerable<Bar> or IEnumerable<Tick> at the call site. Making progress generic or renaming the BarBuilder overloads would ripple wider. The cast has to match the real element type, and I still need to confirm that progress returns something implementing that interface, or the cast fails at run time. The week and month timeframes get the same treatment. A test should pin down M1 with and without a bar file, a wider minute width, and widths 1 and greater for W1 and MN.